Opening the Visma settings control throws. Its Load handler assumes the binding source already holds the program's settings, but the designer only sets the type, so the cast yields null. The control should open and edit the current program settings.

In VismaSettingsControl_Load, the first thing the handler does is cast bindingsource.DataSource to StdAppSettings and read CompanySQLAuthMode to fill CBSQLAuthMode's list. The old comment already says the designer sets only the type, so that cast gives null and the line throws. Nothing assigns the data source before Load. I'll assign Globals.Instance.Settings to bindingsource.DataSource at the top of Load. That way the bindings edit the live settings object, and the combo list is still filled before SelectedValue is bound. I prefer this to making every caller set the data source, because each one could forget.

EnumHelper.ToList should resolve to CalraNor.Helpers.EnumHelper, so I'll alias it, as another control is getting the same alias. The Calsato.Configs using probably isn't needed here any more, so it can go, but the build has to confirm that. A test should load the control and check that it doesn't throw, that the data source is the global settings, and that CBSQLAuthMode lists the auth-mode values.